Several spots in the pallet display mod use terse local names like `le`, `dte`, `ipm` and `productPallet`, and these make the patch code harder to read. Give these locals descriptive names so the intent is clear at a glance. Nothing the game does should change.

In the localization setup, the code builds a LocalizationEntry called `le`. It points the entry at the "Display Type" table collection and the "_pallet" entry. It then wraps it in a DisplayTypeEntry called `dte` and gives that entry the pallet's DisplayType, which is `(DisplayType)Helper.FurnitureID`. Finally it appends `dte` to `displayTypeList` and writes the array back into LocalizationManager through reflection. The logic is fine. The names just say nothing. I'll rename `le` to `localizationEntry` and `dte` to `palletEntry`. That matches the object's role and the "_pallet" key it points to.

For consistency I'm doing the same in the related patches. `productPallet` becomes `palletProduct` to match its PalletProduct type, and `ipm` becomes `iPlacingModeType`. These are purely local renames. No field name, reflection string or table key changes, so behaviour should be identical. A test needs to confirm that the pallet still shows its localized "_pallet" display-type name, and also that the placement check and the placing-mode rendering setup still work.